When an opponent resigns a game before playing every round, opening that game's results on the phone fails. The round-by-round results screen expects the opponent to have a result for every round I played, and it breaks when they have fewer. The screen should open normally instead. Any round the opponent never played should show as an empty result for them: no score and no power-ups. I should get the win for that round wherever I scored anything.

The results controller builds one RoundResultDetails per entry in me.Results. For each index i it reads opponent.Results[i] for the score, the SlowTime and TakeTwo flags, and the win/lose/draw comparison. The old comment says the opponent must have at least as many results as me. A resignation breaks that assumption. If the opponent aborts after I have played a round, opponent.Results is shorter, and indexing it throws, so the results view never appears.

I want to keep the loop driven by my own results and substitute a placeholder when the index is past the opponent's list. The placeholder is a fresh QuizResult whose PowerUpsBought is a new QuizResultPowerUps. That matters because the flag checks dereference PowerUpsBought and would otherwise hit a null. With default points, the comparison then gives Win whenever my TotalPoints is above the default, and Draw only if I also scored nothing. Iterating over the longer of the two lists would make the opposite case crash on me.Results, and skipping the missing rounds would hide a round I actually played. Neither seems right.

Nearby, the multiplayer results controller silently ignores a failed fetch. It should pass r.Status to the current view's ServerErrorHandler so a server failure shows a dialog instead of hanging. Tests should cover two cases. In the first, Bob resigns after I lose round one, and the results view still shows exactly one round. In the second, the server is stopped before I open a past round, and the phone shows the server-unavailable or no-connection dialog.